On the DXB sales voucher form, several handlers, such as the collection button, do nothing when their controls are used. Clicking cmdColl does not open the source document. Wire the controls back up so the form responds to clicks and text changes as it was written to.

In this part of OEUpdtSLS_DXB, cmdColl_Click, corrcode_TextChanged and dcexist_Click are plain private subs with no Handles clause. Unless something else attaches them, they never run. cmdColl_Click is the only one with a body: it sets sLinkBranch and sLinkDoc from brancode and vochno and calls ShowSourceDoc, and all of that is dead today. The same gap runs across the other partial of this form and the IXVOTIA form, for navigation buttons, totals and lookups. Adding Handles to each sub is the usual VB.NET pattern and matches how these forms bind events. I'd rather do that than write AddHandler calls in the constructor.

The empty corrcode_TextChanged and dcexist_Click become bound but still do nothing, so they change no behaviour. Each control name must be declared WithEvents in the designer, or the build breaks. I also need to check that no handler ends up attached twice, which would make it fire twice. A test should confirm that clicking cmdColl reaches ShowSourceDoc with the current branch and voucher number.